The app's converters no longer build against the updated model and controls libraries. Several members they use have been renamed or changed their signatures. This affects pitch view points, the bounds of integer ranges, report cell types, the pitch type localization call, and the data filter labels used for pickoff attempts. The app needs to compile again against the current libraries. Every converter should show exactly what it shows today: pitch type names, range strings, strike zone positions, opacity and report cell formatting. Nothing users see should change.

The converters still use names the libraries have moved away from. The pitch location converter switches on PitchViewPoint.BehindPitcher and PitchViewPoint.BehindBatter, and PitchViewPointToOpacityConverter compares against BehindPitcher. The view point members are now Pitcher and Batter. RangeToString and PitchVelocityRangeToString read Min and Max on Range<int>, which are now Minimum and Maximum. The report formatting converters switch on ReportCellType.Average and ReportCellType.Percent. The enum they compile against has Regular, Percentage and Fraction, plus a Count member that is going in alongside this work. Localize is called with a PitchType alone in many places, and that call probably needs a second boolean argument now.

I'm treating all of this as renames and signature changes, not as a redesign, so the mapping should be one-to-one. BehindPitcher becomes Pitcher, BehindBatter becomes Batter, Min and Max become Minimum and Maximum, Average becomes Fraction and Percent becomes Percentage. The "#.000" average formatting and the rounded percent formatting stay under the renamed cases unchanged. The non-zero-count highlight check excludes Percentage and Fraction in the same way it excluded Percent and Average. The mirrored x axis for the batter's view keeps its arithmetic, (100 - x - 50) / 100, and the opacity converter still returns 1.0 for the pitcher's view and 0.9999 otherwise. I could have added compatibility aliases to the enums or the Range type instead. That would just keep two vocabularies alive, so I'll follow the libraries.

For the pitch type localization, every call I touch passes false as the new second argument. That covers PitchTypeName, PitchTypeWitchOverall, both BasicStatsReportRowsPitchTypeName converters, PitchTypeNameAndSpeedAvgConverter, the loop that builds a string from a value list, and the name plate and data panel pitch type converters. I still need to confirm in the localization code that false is the choice that reproduces today's text, since the point is no visible change. Localize calls for PitchResult and PitchResultModifier keep the single-argument form. PitchTypeConverter2 still localizes the modifier when ShouldIgnoreForCounts is true.

The pickoff converter returns DataFilter.All, FirstBase, SecondBase and ThirdBase. I'll qualify those as Pelberia.Baseball.Resources.Core.DataFilter so they resolve to the resource strings and not to some other DataFilter now in scope. That collision is probably a side effect of the same library update, and it still needs a look. In the using block I'll add aliases for OverallAndHand, nested in PitchSummaryReportRow, and for PitchResultBaseState from the controls namespace. Other parts of this partial Converters class probably refer to them, so I should check which converters need them.

The edge cases to keep are the ones the comments already document. A null range, a 0..0 range and an inverted range all give the em dash. Equal bounds give a single number, and the velocity variant converts each bound to the current unit first. The value list loop still adds the type at index 2 followed by a space, and appends the listed special types again. The Overall pitch type still shows "All Pitch Types". Zero counts stay black in the report cell brush.

Tests should cover a few fixed outputs. For ranges, 5..5 gives "5", 3..7 gives 3, the separator and 7, and null, 0..0 and 7..3 give the em dash. For positions, x = 10 maps to 0.6 from the pitcher's view and 0.4 from the batter's view. Opacity is 1.0 only for Pitcher. A Fraction cell of 0.25 prints ".250", and a Percentage cell of 33.6 prints "34%". One or two common pitch types should be checked against their current localized names to confirm the false argument changes nothing.